In the engine script, the ship's own Rigidbody2D sits in a field called `obj`. The name says nothing about what it holds, and it is easy to mix up with the part bodies it works alongside: `lleg`, `rleg`, `body` and `cockpit`. When reading the crash, respawn and thrust code, you have to keep looking back to see which body `obj` is. I'd like this field, and every use of it including the comment that mentions it, to have a name that clearly means the ship itself. Behaviour must not change at all. This is a readability cleanup only.

The script keeps several Rigidbody2D references. `lleg`, `rleg`, `body` and `cockpit` are the pieces that take over simulation when the ship breaks up. The one fetched with GetComponent<Rigidbody2D>() in Start is the main craft, but it is stored as `obj`. That body gets thrust through AddForce, has its angularVelocity damped while the arrow keys rotate it, is switched off when the parts are switched on at crash time, is zeroed and re-enabled on respawn, and has its velocity saved into `speed` at the end of Update. Reading any of those blocks means first remembering that `obj` is the ship. In the crash block this is confusing, because `obj.simulated = false` sits right next to the parts being turned on.

The fix is a plain rename of the field to `ship`. I considered `rb` and `body`. `body` is already taken by one of the part rigidbodies, and `rb` is just as vague as `obj`. `ship` fits the way the rest of the code talks about the craft, and it reads naturally beside `cockpit` and the legs. I am not adding a property or wrapper, since the field is private and only used inside this class.

The rename has to be complete. That covers the declaration, the GetComponent assignment, `simulated` in both the crash and respawn paths, `angularVelocity` and `velocity` in the respawn reset, the AddForce call, both rotation-damping lines, and the final `speed = ... .velocity` save. The comment in the crash handler that explains why `speed` is used instead of the live velocity also names `obj.velocity`, so it should say `ship.velocity`, or it will point to a name that no longer exists. The field has no access modifier, so in C# it is private. No other script should be able to reach it, and since Unity does not serialize private fields without an attribute, no scene or prefab data should depend on the name. Still, a quick project-wide search for `obj` tied to this class is worthwhile before I call it done.

None of the logic changes. The thrust formula with the 144 factor and `coefficient` stays the same, as do the `1 - Time.deltaTime` damping, the respawn positions and the order of re-parenting and re-enabling. A missed reference would be caught by the compiler, so the main risk is a stale comment, not a runtime bug.

For testing, the behaviour before and after should be identical. A play-mode check is enough: thrust accelerates the ship, the arrows rotate it with damped spin, and a crash hands the saved velocity to the parts. After respawn, the main body should be simulated again, at rest, with zero angular velocity.